Three problems in the project form. A newly imported project's archive lacks 采购清单.xml until the user saves again. After pressing exit and then Cancel at the save prompt, the form stays open but still behaves as if exit was requested, so a later close may not ask about saving. The check dialogs opened from the form are never released after closing. Each should behave correctly on the first try.

In the import path, the archive name is built from the account and `xmxx.SectionNo`. `SharpZip.PackFiles(edtFileZip, temppath)` packs the temp folder first, and `saveCgqd()` runs only afterwards. Whatever `saveCgqd` writes into the temp folder therefore misses the new archive until the next save. The fix is to write the procurement list first and then pack. I keep `isProjectChange = true` after packing as it is, so closing still prompts to save.

In `uiSymbolButton_exit_Click`, `isExit` is set to true before the save prompt. On `DialogResult.Cancel` the handler returns with the form still open, but `isExit` stays true. Other code probably reads that flag when the form closes and may then skip the save question. The smallest fix is to reset `isExit` to false on the Cancel branch. Moving the assignment below the prompt would also work, but the other branches may rely on the flag being set early, so I leave the order alone.

Both check-form launchers call `ShowDialog(this)`. A modal form is hidden, not disposed, when it closes, so each open leaks one form. I dispose it after `ShowDialog` returns. The existing `Disposed` handler that sets `_checkForm` to null then actually fires, so the next click builds a fresh form; I should confirm the first launcher attaches the same handler. The stray `Focus()` call stays before the dispose.

Tests should check three things. A freshly imported archive contains 采购清单.xml. Cancel followed by a later close still asks about saving. Opening the check dialog twice works both times.